Several gameplay behaviours are wrong or go unchecked by the job tests. The settings panel slides in but never reaches its resting place; its tween aims back at its off-screen start, and the current test expects that spot. Entering multiplayer can still show the single-player tutorial. The on-screen move buttons, the daily-bonus highlight and the in-fight target label are never checked. Some tests also set menu flags directly instead of going through the same path a button or animation event uses. I want the bugs fixed and the tests to check the real player-facing outcomes.

Start with the settings slide. Right now ButtonMovement writes `_tempPos` into `_thisRECT.anchoredPosition` first. Only after that does it work out the tween target. When the pivot is not exactly 1, the target falls back to the current anchored position, which has just been overwritten with the start position. So iTween moves the panel from its start to its start. The existing test checks for `Screen.width / 2f` after the wait, and that check locks the bug in. The fix is to read the resting position first and move the rect to `_tempPos` just before calling `iTween.MoveTo`. I'd rather not store the original position in a separate field, because reordering keeps the pivot special-case exactly as it is. The test then checks both ends of the slide. Straight after `OnSettingsClick` the panel sits at `Screen.width / 2f`. After 0.6 seconds it is back at 0.

Next, multiplayer. The test currently loads the MultiPlayer scene directly, which skips the real entry path. I want it to boot, click `OnMultiPLayerClick`, step once, and check that the current scene is MultiPlayer. NetworkManager already sets `multiPlayerGame` when it starts. It should also set `StaticVariables.tutoShown` to "true", because online play has no tutorial and nothing should try to run one mid-match. I still need to check what else reads `tutoShown`, so that marking it shown here doesn't change single-player runs within the same session.

For the menu flags, `MenuManager.gotostore` and `gotoUpgradePage` look like static fields. Assigning them directly from the test skips the harness's `Call` path. `Call` only looks up instance fields, so I'll add `BindingFlags.Static` and update the doc comment. `field.SetValue` ignores the target object for statics, so passing the component is harmless. After that, the tests can set these flags through the "Main Camera" MenuManager like any other field.

The new assertions depend on changes to the scene fixtures. In the daily-bonus fixture, every `_HighLight` image starts inactive. That way, seeing `_HighLight1` active and `_HighLight0` inactive proves the handler chose the highlight, not the fixture. In the fight fixture, the player needs `isMineControl` set, or the move buttons probably won't move it. CameraEffect should be filled only after its target has been assigned. The fixture's `Add` helper probably fills the component right away, and at that point `target` is still null, so I'll use a plain `AddComponent` and call `Fill(follow)` after setting the target.

Here is what the tests should pin down. One `OnMoveRightDown` moves `CharacterControl._instance.target.x` by +0.1. Two `OnMoveLeftDown` calls then land it at -0.1 from the starting value. Both checks use a precision of 3 so float noise doesn't matter. During a fight, the "target" text starts with "Target :". Pause behaviour and the rest of each job stay as they are. Every job still ends with `NoErrors()` where it already did, so any exception caused by the reordering or the fixture changes shows up.